In the `Deserialize` method that parses this device status record from a `MemoryStream`, the local `BinaryReader` has an odd name, `bonjourneur`, which says nothing about what it is. Every field read in the method goes through it, so the method is harder to read and review than it should be, and newcomers wonder whether the name means something. The variable should get a plain, descriptive name in line with ordinary C# conventions. Parsing behaviour must stay exactly the same: the same fields, read in the same order and width, with the same byte swapping.

The method wraps the incoming `memStream` in a `BinaryReader`, records `StartPosition` and `TimeStamp`, calls `Align()`, and then reads the record field by field. That means raw byte arrays sized from the existing field lengths (`VerzeHWRaw`, `VerzeSWRaw`, the `Nevyuzito*` padding blocks, `DatumCasRaw`, `AsynchronData`, `SynchronData`), single bytes, and 16/32-bit integers and a float that pass through `PelmelioConvert.ProhodShort`, `ProhodLong` and `ProhodFloat` for byte-order swapping. It ends by returning `memStream.Position`. Every one of those reads goes through the local named `bonjourneur`. The name is unclear, and it is repeated on about two dozen lines, which is why it hurts readability.

The fix is purely a rename. I'll call it `reader`, the usual name for a `BinaryReader` local in C#, and update every use within the method. I'm deliberately not touching anything else here. The field names are in Czech, and the `Prohod*` helpers and the `Align()` call are part of the existing API and data contract; renaming those would reach outside this method. I'm also leaving the "swapped IEEE float, not the MidaraFloat format" comment on `Qm` as it is, because it still documents a real format decision.

I considered wrapping the reader in a `using` block while I'm in here. That would dispose the underlying `memStream` when the block ends, and the method then returns `memStream.Position`. Callers probably keep using the stream for later records too. So adding disposal would change behaviour, and it doesn't belong in a cosmetic rename. The reader stays undisposed, exactly as it is today.

The rename is local to the method body, so no other code depends on the old name and nothing else needs to change. The one thing to check is that no occurrence is missed: a leftover `bonjourneur` would fail to compile, which makes mistakes obvious. I also need to make sure I don't reorder or drop any of the reads while editing so many similar lines. The sequence of lengths and widths is the wire format, and shifting one read would silently misparse every later field. The order should be VerzeHWRaw, VerzeSWRaw, VyrobniCislo, CRC, Nevyuzito, Nevyuzito2, PeriodaMereniSCR, Nevyuzito3, TypEncoderuRaw, Nevyuzito4, DatumCasRaw, Status, StavPocitadla, Qm, Nevyuzito5, KomunikacniHeslo, Nevyuzito6, AdresaModulu, Nevyuzito7, AsynchronData, SynchronData.

A useful test feeds a known byte buffer through `Deserialize` and asserts the decoded values of each field, including the swapped `VyrobniCislo`, `CRC`, `Status`, `StavPocitadla`, `Qm` and `KomunikacniHeslo`. It should also assert that the returned position equals the expected end offset. If such a test already exists, it should pass unchanged before and after the rename, which is the guarantee that parsing is identical.